Several test files each carry their own copy of the same database helpers. Each has a method that opens a MySQL connection, runs an INSERT and returns the new row's ID, and each has a method that finds the form name of a check box in the grid row containing some text. Part045 also has its own scalar and count helpers. The copies differ only slightly, and every file repeats the connection string and the port fallback. I want these test files to use one shared set of database and grid-row helpers. Then a fix or a connection change happens in one place rather than in every test part.

Today the Part030 test file defines `Part030Db.Insert`. It builds a MySqlConnection to 127.0.0.1, using the DB_PORT environment variable or "13306", with database dbo and user sms. It appends "; SELECT LAST_INSERT_ID()" to the SQL, binds the parameter tuples and returns the scalar as a long. It also defines `Part030Db.RowCheckBox(html, text)`, which takes the first `<tr>` containing the text and pulls out the name ending in "$chkChild". Part009, Part045 and Part050 carry near-identical copies. Part009 and Part050 take the box name as a parameter. Part045's version matches every one of several texts, and that file also has `Scalar` and `Count`. Meanwhile, other statements in these same files already go through `Site.Sql` on the shared `Site` class. So the duplication is not needed. Each file simply grew its own ID-returning insert and row lookup.

The cause is plain copy-paste between test parts. I fix it by relying on shared helpers on `Site`. The first is `Site.Insert(sql, params)`, which returns the new ID. The second is `Site.Count` for the count assertions in Part045. The third is `Site.FieldInRow(html, field, text)` for the row lookup. I put them on `Site` because `Site.Sql` already lives there and the tests already depend on that class. A separate static helper class would be another name to learn for no gain. `FieldInRow` takes the field suffix explicitly, so "chkChild" becomes an argument at the Part030 call sites. That matches the more general Part009 and Part050 signature instead of Part030's hard-coded one.

There are edge cases to keep. The insert must still return `LAST_INSERT_ID()` from the same connection as the INSERT. The shared version has to run both in one command, as the copies do now. A separate `Site.Sql` call followed by a select on a new connection would return the wrong ID. Some inserts pass no parameters, such as the TTmstSection insert, so the params array must accept an empty set. The row lookup uses a lazy `<tr\b.*?</tr>` match, takes the first row containing the text, and assumes the name has the form "...$chkChild". The shared version should behave the same way so these tests pick the same box. Part045 needs rows that contain all of several texts. The shared lookup probably has to support that, or Part045's call sites need a look.

Once the helpers are gone, the `using MySqlConnector;` directive in this file becomes unused and can go. The Regex import stays, because the Excel export test still matches `btnExcelExport` by regex. In Part009 and Part050 the Regex import drops out as well. The `FY` constant and `Unique` stay in each Db class, since they are data choices of each part rather than plumbing.

Beyond this file, I have to convert every call site in the Part030 fixtures: InsertClerk, Part030Staff, Part030Students and Part030TimeTable. I also have to convert the two student-wizard tests that tick class and section boxes. The same sweep covers Part009, Part045 and Part050. Other test parts probably have similar copies, and those still need a look.

No new behaviour is under test. The existing suite is the check. The student-list preview should still land on ReportViewer.aspx and show NameA but not NameB. The Excel export should still filter by the ticked class and section. The fixtures should still be able to insert and clean up their rows using the returned IDs. If `Site.Insert` returned a wrong or zero ID, the dispose steps and the filtered assertions would be the first to fail.